When the player fires with exactly one round left in the magazine, the muzzle flash and effects play but the shot never hits anything. The last round is wasted. Every round fired, including the final one, should be able to hit its target.

At the fire call site, RealizaFogonazoDisparo runs before CompruebaDisparo. The comment there says why: the flash removes one round from GetWeaponUse.municionCargadorUso, and the hit test needs a round to be present. With one round loaded, the flash spends it inside its `municionCargadorUso > 0` block, so the hit test finds none and casts no ray. Swapping the two calls would move the effects after the hit. Instead I keep the order and move the single decrement out of the flash and onto the end of the hit test, after the ray is cast.

The flash then only checks the count and no longer changes it. I still need to confirm the hit test spends the round only when one was actually present, so the count cannot go below zero. I also need to check every other caller of either method. A path that calls only the flash, such as an AI shooter, would now never spend ammo. I'll rewrite the comment at the call site to match. A test should load one round, fire at a target, and check both that the hit registers and that the magazine ends at zero. A second case with two rounds should leave exactly one after a single shot.